Quick saves fail when the per-model quick folder under the common application data folder does not exist yet, for example on a fresh install. Saving should work on a fresh install as well. The quick slot should be created on demand instead of the save breaking.

Today the quick branch builds a path of the form COMMON_APPDATA\Supplier_Name\USB Speed Link Data\USB_Link\quick\filename_quick.xml and hands it straight to the XmlTextWriter constructor. That constructor creates or truncates the file but never creates folders. If the quick folder is missing, it throws. The comment admits that nothing here creates the folder and that this routine catches no errors, so the exception leaves the routine with nothing to handle it. I could add an error handler here, but that only turns a crash into a failed save. The real fix is to make sure the folder exists.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the writer opens. CreateDirectory does nothing when the folder already exists and builds any missing parents. I'm placing it after the If/Else, so dialog-chosen paths also go through it, where it is harmless. Then I'll drop the outdated comment. The sibling save routines build the same quick path and need the same call. A test should quick-save with the quick folder deleted and check that the XML file appears.